The NORDEVAN level 2/3 care sheet is not covered by the shared round-trip test that the other level 2/3 TT32 care sheets go through. Add it, so that a regression in adding, saving, reopening or printing this sheet is caught the same way as for the others.

The theory SheetIsAddedSavedReopenedAndPrinted takes a control type and a field name. It already runs for variants such as ChuyenKhoaMat with NhanDinhTheoDoi, PELROLIX with TuanHoan and PelveRo with TT_TheTrang. Control_Info_DieuTri_ChamSoc_Cap23_TT32_NORDEVAN now has its field, control and constructor declarations, so it can be built in a test. It should go through the same path rather than get a separate test, because the theory already covers add, save, reopen and print. A separate test would only duplicate that.

The one choice is which field to check. TienSuDiUng_GhiRo is probably a free-text field on this sheet, so a value written there should still be there after the sheet is saved and reopened. I still need to confirm the field exists on MedicalRecord_ChamSoc_TT32 or on the control, and that the theory finds it by name the same way it does for the other rows. A single new InlineData entry is enough.